The shared entity model still lacks many of the types that the server's contracts exchange: PCR codeplugs, firmware, DMR3 sites and site selection, PBB provisioning and shortcuts, read/write jobs, IP programming systems, APK applications, key data, device certificates, sync field items, record modifiers and language settings. Code that refers to them cannot build, and those payloads cannot be carried. They should exist as serializable data contracts. For language settings, the language name and its numeric ID must come through.

This file already declares entity types as empty classes marked Serializable and DataContract(IsReference = true), most of them implementing IEntity, for example PBBPassword. The missing types follow that same pattern so they serialize the same way, with reference tracking on. Their base types follow what each one is. Top-level entities such as PCRCodeplug, PCRFirmware, PBBProvisioning and IPProgramSystem implement IEntity. ReadWriteJob derives from Job. Descriptor and helper types like PCRDMR3Site, PCRSiteSelectionItem, PCRKeyData, SyncData_FieldItem and RecordModifier stand on their own. I could spread them over separate files or pass them as loosely typed objects. Declaring them here keeps one place for the entity model and gives callers real types.

I only give members to a type when its data is actually read. So far that is LanguageSettingDesc, which carries LanguageName and LanguageID. Everything else stays empty until a need shows up. Names matter here. The contract name defaults to the class name, and the contract namespace is derived from the CLR namespace, so both have to match what the other side sends. Otherwise the data will not bind, so I spell the class names carefully. Other pieces are also needed, and they go in their own files: the DBNode tree, the per-family configuration subclasses, and a few constant enums. A test should round-trip LanguageSettingDesc through DataContractSerializer and check that the name and ID are preserved. It should also check that ReadWriteJob and the empty IEntity types serialize and deserialize without error.